In hero editing, once I pick a skill for one slot, opening another slot's skill panel and confirming without choosing anything gives that slot the earlier skill too. An untouched slot should keep its default skill icon. Otherwise heroes end up with skills nobody assigned them, and the saved hero no longer matches what the player actually picked.

Today `UI_SkillPanel.Hide` turns off `_light_img` and deactivates the panel, but it leaves `_curSkillItem` as it was. The panel instance is probably shared across slots, and the confirm path likely applies whatever `_curSkillItem` holds. So after Skill1 gets item 4 (shown as `skill5`), opening Skill2's panel and confirming straight away reuses that stale selection. I'll clear `_curSkillItem` in `Hide`. That is the one place every exit passes through, whether confirm or close. It also keeps the hidden highlight and the stored selection in step. I could reset it on show instead, or add a guard in the confirm handler. But resetting in `Hide` means no later open can inherit state from an earlier one. The confirm code still needs a look to make sure a null selection leaves the slot alone rather than failing.

For the test, I'll extend the existing hero-edit scenario. After setting Skill1, it opens Skill2's panel and confirms without picking an item. I take only parts of the `Skill(2, 4)` helper's command sequence, probably the open and confirm steps. Then I assert that Skill2 still shows `skill_default` while `skill5` is still present for Skill1.